In CarBehaviour, the code that maps each wreck child to its slot in destroyedVehicleTransform parses the numeric suffix into a variable named `num`. That name says nothing about what the number means. It should be renamed so the wreck-numbering logic reads clearly, with behaviour left exactly as it is.

Right now the loop takes each wreck child's name and finds the last underscore with LastIndexOf. It converts the suffix with Convert.ToInt32 into `num`. If `num` is 0, it logs an error, which says wreck numbering must start from 1. Otherwise it stores the child at `num - 1` in destroyedVehicleTransform. The comment above already warns that a name without a numeric suffix makes Convert.ToInt32 throw, and that a number above the child count overflows the array. `num` is a poor name next to those warnings. I'm renaming it to `wreckNumber` so the zero check and the offset read as "wreck number N goes to slot N-1".

This is only a local rename. The parsing, the zero check, the error text and the indexing stay the same. The edge cases the comment describes are not handled by this change and still need separate attention. The variable is local to this block, so nothing else changes. No new test is needed beyond confirming wrecks still land in the same slots.